The numbers slide show throws an index-out-of-range error in OnGUI when a search finds no integers: the int array comes back empty and the index is clamped to -1. An empty result should simply show no int label, with the index at 0.

Today, when currentIndex is not negative, I clamp it to arrayOfInt.Length - 1 before drawing. For an empty int array, that sets the index to -1. The guard before the int label only checks currentIndex < arrayOfInt.Length, and -1 < 0 passes. So arrayOfInt[-1] is read and throws. The float label checks its own length, but it receives the same -1 index. The related slide shows have the same empty-array clamp, and I'm fixing them the same way so they behave alike.

I could add a lower-bound check to each label guard, but the cleaner fix is to keep the index valid where it is clamped: Math.Max(arrayOfInt.Length - 1, 0). With that, index 0 fails the int guard, so no int label is drawn, and the float label still decides for itself. I also want the comment above the clamp to say the index is 0 when no int was found. Math needs the System namespace, so I still need to check that the file imports it. A test should set an empty arrayOfInt alongside a non-empty float array, then press Next a few times. It should confirm there is no exception, the index stays at 0, and the float value at index 0 is still shown.